On phones set to a locale that writes decimals with a comma, such as German, the balancing values from the backend parse wrongly, so set bonuses and other fractional stats come out wrong. Values like "1.5" and "0.2" must read the same on every device locale.

The backend balancing parser and the item-set parsing in PlayFabHandler call float.TryParse without a format provider, so they use CultureInfo.CurrentCulture. Under de-DE a string like "0.2" is read with "." as a group separator, or it fails, so damageBonus, defenceBonus, hpBonus and the per-hero vector components get bad values. I will pass NumberStyles.Float with CultureInfo.InvariantCulture at each parse site. I am not changing the app's culture globally, because that would also change how numbers are displayed to the player. The backend format is fixed, so invariant parsing is the right contract. Reloading should also clear lists such as arenaXp, boostAmount, itemUpgrades and the item id/rarity/data collections, so that values do not pile up across reloads.

For the test, the J18 test sets CurrentCulture to de-DE only while NewPlayer loads, then restores it in a finally block. It asserts that itemSets[0].damageBonus equals 0.2f, the value from the set catalog's "0.2,0.2,0.2". This covers the parse path under a comma-decimal locale before the existing ad-boost steps run.